The log-parsing task producer crashes on some inputs. When the HTML content has no table body, or the closing tag appears before the opening one, it throws instead of treating the table as empty. When a log message is a bare line number with no trailing space, parsing fails. Line numbers above the 16-bit range also overflow. These inputs should be handled gracefully so that processing continues and produces sensible line offsets.

At present the code finds "<tbody" and "</tbody" with IndexOf and calls Substring(startIndex, endIndex - startIndex) directly. If the opening tag is missing, startIndex is -1 and Substring throws. If the closing tag comes first, the length is negative and it throws as well. I want both cases to produce an empty "<tbody>" string. The existing code already appends "</tbody>", so XElement.Parse then gets an empty element, and the code that walks rows probably just finds none. That still needs a look, but an empty body seems the least surprising result. The case where only the closing tag is missing is less clear: startIndex is valid, endIndex is -1, and -1 < startIndex holds, so it also falls back to the empty body.

In the log-line parsing, the number is taken as the text before the first space. When there is no space, IndexOf returns -1 and Substring(0, -1) throws. I'll use the whole message in that case. Both the offset calculation and the per-line lookup have the same pattern, so both need the fix. Convert.ToInt16 also overflows past 32767 for long logs. Since the results go into int anyway, Convert.ToInt32 is the natural choice. A non-numeric token would still throw, which I'm leaving alone. Tests should cover a missing or reversed tbody, a message that is only a number, and a line number above 32767.